Explaining a routine-design consultation through the explainer gives wrong results in two ways. First, the result XML's ChoosedTask element always holds the literal text "ChoosedTask" instead of the name of the task the user actually chose, in both branches that build it. Second, when the explainer re-runs a problem solver to show why a step produced its value, the user's earlier answers are not taken into account, so conditions and formulas that depend on them do not reflect the real consultation. The explanation should name the real task and reproduce the values the consultation produced.

In the branch that builds the ChoosedTask element, and again in its else branch, InnerText is set to the string "ChoosedTask". TempChoosedTask is already in scope there, and it is the same value used a few lines later in the XPath that selects the plans containing that task. So the correct value is at hand and simply is not used. Both places need it. I will not leave one branch behind, because callers probably read this element no matter which branch produced the output.

The deeper problem is in the part that re-runs the problem solver. The method collects the wanted plans into AllSpecialMemories, creates an RDReasoner, gives it RoutineDesignObject and calls RunSinglePs(PSName). Nothing at that point puts the user's answers into working memory. The reasoner probably evaluates sponsors, evaluation rows and formulas such as ({Fert$NDose}*{Field$Area}) against RoutineDesignObject.WMDocObj. Whatever that memory holds now, whether empty or left over, is not the answered state of this consultation. My fix is to fill TemporalWorkingMemory before running the reasoner. I read every answered item from _OperationData across the first, second and third stage sections in one union XPath, and for each row I create a slot with NewWMSlot(Concept, Prop, Type, "", "") and call SetValue with Value and ArabicValue. Then I add the question currently being explained from QuestionsInformation and QuestionsValue, and assign the memory to RoutineDesignObject.WMDocObj. A simpler idea is to load only the first stage, the way the earlier else branch reads FirstStageAnsweredQuestions. That is not enough, because task and step questions are answered in later stages.

There are some edge cases. The current question's columns are named differently: QuestionsInformation uses "Property" while the answered tables use "Prop". I have to read each table by its own column name. Using Rows[0] assumes both tables have at least one row, and I should check that the callers guarantee this. If the same concept and property appear in more than one stage, NewWMSlot is called again for them. I need to look at whether that replaces the slot or adds a second one. Adding the current question last should make its value the one that counts if replacement is the behaviour.

A test should run a full routine-design consultation with crop, soil and field answers spread over the stages, then call the explainer with the "Routine Design" sender. It should check that ChoosedTask holds the real task name, such as "Clay". It should also check that a step depending on a later answer, like the Area-based dose or the computed Total, shows the value the consultation actually produced.